The spawn-placement helpers and the range-query helpers are hard to read because their names say nothing about what the values mean. The spawn index is called a "number" in one place and a "current number" in another. The spacing, direction and final offset are called "includes", "adjustments" and "actualAdjust". The result lists carry an unexplained "t" prefix. Anyone tuning the ring-based spawn layout has to reverse-engineer the arithmetic first. Please give these parameters, locals and their doc comments names that describe the slot, the ring, the spacing and the offset. Spawn positions and range queries must behave exactly as before.

GetValidSpawnLocation places a spawned ship around a mothership. It reads the mothership's sprite bounds and builds a per-axis spacing vector, using the sprite's height for x and its width for y, each clamped by MIN_X and MIN_Y. It then asks GetOffsetDirection for one of eight compass directions and GetOffsetMagnitude for a ring distance. The direction is scaled component-wise by the spacing and then by the magnitude. That vector is rotated by the mothership's rotation and added to its position. The logic is fine, but the names hide it. The integer is the ship's slot, the vector "includes" is really a spacing, "adjustments" is a direction, and "actualAdjust" is the offset. The comments already talk about "slots" and "rings", so the code and the comments disagree.

My plan is to rename and not restructure. I'll call the parameter slot in all three methods. In GetValidSpawnLocation that replaces currentNum, and in the other two it replaces num. The locals become spacing, direction and offset. Inside GetOffsetDirection, modNum becomes slotInRing, which says that slot % 8 picks a position within the current ring of eight. I considered pulling the repeated GetComponent<Ship>() and SpriteRenderer lookups into a local, or writing the magnitude as the ring index plus 1.1. Both would change the shape of the expressions, and I want this to be a change with nothing to reason about beyond names. So the arithmetic stays character for character, including Mathf.Floor(slot/8f) + 1 + 0.1f.

The XML doc comments must follow the renames. Each param tag currently names "num", which would no longer match any parameter, so they become slot. The inline comment about a negative num falling through to (1,0) should say slot as well. That comment describes real behaviour: C#'s % keeps the sign of the dividend, so a negative slot that is not a multiple of 8 never hits cases 0 through 7. The rename must not change that.

In GetShipsInRange and GetStrikecraftInRange the result lists are called tShips and tStrikecraft. I'll drop the prefix and use ships and strikecraft. The lowercase strikecraft differs only in case from the Strikecraft type. C# is case-sensitive, so this compiles, and the local reads naturally in a method whose return type is List<Strikecraft>. The OverlapCircleAll calls and layer masks stay untouched. The check that the component sits on the collider's own GameObject also stays untouched.

One thing still needs a look before I call this purely internal. These are public static methods, and in C# a parameter name is part of the call surface when callers use named arguments. Any call written as currentNum: or num: would stop compiling. The optional default of 0 on the slot parameter is kept. I'll search the project for such named-argument calls and update them. Positional callers are unaffected. Renaming locals has no such reach.

Because behaviour must be identical, a test should pin down the spawn arithmetic rather than the names. GetOffsetMagnitude should return 1.1 for slots 0 through 7 and 2.1 for slots 8 through 15. GetOffsetDirection(0) should be (0,1,0), and a negative slot that is not a multiple of 8 should yield (1,0,0). For GetValidSpawnLocation with an unrotated mothership, slot 9 should land at direction (1,1) times spacing times 2.1 from the mothership's position, as the existing comment describes. A rotated case should confirm the offset is rotated before it is added. These can be checked against results captured before the rename.